The demo catalogue still has items with non-numeric codes such as PROFUMO01, OROLOGIO01, MAGLIA01 and JEANS01. The 4S side of the customer keys stock on a numeric barcode id, so it does not know those items. Because of this, the item stock tests cannot check the real demo shops. One test builds a throwaway warehouse with hand-inserted rows just to get a mix of sized and unsized items.

The demo items should carry numeric codes everywhere, so that SAP and 4S agree on them. The item tests should then check the actual demo shops 01, 02 and 03, not fabricated data.

Today the item tests use PROFUMO01 and OROLOGIO01 as the unsized demo articles:
- PROFUMO01 carries the lots L2026A and L2026B.
- OROLOGIO01 carries the serials SN-0001 and SN-0002.

GiacenzaDelMagazzinoESituazioneSenzaTaglie cannot use the demo shops for GetDTGiacenzaMagazzino. Its own comment explains why: the sized demo articles MAGLIA01 and JEANS01 are unknown to 4S. So the test invents a random "GM" warehouse. It inserts OITW rows for PROFUMO01, OROLOGIO01 and 100001, plus a MagCap row for 100001. It asserts an exact list and then deletes everything in a finally block. That checks the query shape but never the seeded data the application really runs on.

The root cause is the codes. Once the demo data moves to numeric codes, the hand-built warehouse is no longer needed. Going by the other tests, the new numbers are probably:
- 100003 and 100004 for the former shirt and jeans;
- 100005 for an unsized belt;
- 100007 for the perfume with lots;
- 100008 for the watch with serials.

Here I only swap the literals to 100007 and 100008. The expected quantities stay as they are:
- 9 on hand and 7 available after committing 2;
- the lot and serial lists;
- "01:1", "02:2" for the horizontal stock.

This assumes the reseeded data keeps those numbers, which I still need to confirm against the seed scripts.

For the warehouse test I loop over shops 01, 02 and 03. In every shop I require two rows:
- 100003 with a positive IndTag, which is sized stock coming from 4S;
- 100005 with IndTag 0, which is unsized stock coming from SAP.

I keep this loose in 01 and 02, because other tests sell and transfer there and exact quantities would drift. Shop 03 is the one no test sells from or transfers to, so there I pin it down tightly:
- The distinct item codes must be exactly 100001 through 100005, in that order. That relies on GetDTGiacenzaMagazzino returning rows ordered by item code, which the old exact-array assertion already assumed.
- 100005 must show a Giacenza of 5.
- Every sized row must equal Stock4S for that item, shop and size.

I could have kept the temporary warehouse and just renamed codes. But that would keep testing invented data, and the whole point is that the real shops now line up between SAP and 4S.

There are a few edge cases to watch:
The casts assume IndTag comes back as int and Giacenza as decimal, as the old assertions did for Giacenza.
- 100007 and 100008 must not be stocked in 03, or the exact code list fails. The CheckGiacenza assertion for 100007 in "03" returning 0 is consistent with that.
- The OINM insert for 100008 in 03 comes after the loop and only touches OINM, so it cannot disturb the stock check. It still needs the finally cleanup.

Other test files need the same renaming, for example the retail sales tests and the lists fixture that used MAGLIA01. The delivery test gains the belt 100005 as a third line. The seed data itself has to be changed so these codes exist with the stated quantities, lots and serials.

What the tests should pin down:
- Lots and serials resolve under the numeric codes.
- Available stock subtracts the committed quantity.
- An order line for 100008 beyond its stock is reported unavailable.
- In the untouched shop 03, sized stock matches 4S per size while unsized stock comes straight from SAP.